Video files whose extension case differs from what the importer expects, such as ".mp4" or ".MOV", are not recognised as videos. They get routed to the image metadata reader, so their metadata and thumbnails come out wrong. Extension matching should ignore case so every MP4 and MOV file reaches its video reader.

Right now the importer transform block switches on the raw result of Path.GetExtension. One case label is ".MP4" and the other is ".mov", so only those exact spellings are matched. A file ending in ".mp4" or ".MOV" skips both and falls into the default branch, which uses the image metadata reader. Renaming the labels alone would just move the problem to the other spelling. The fix is to normalise the extension once with ToUpperInvariant and write both labels in upper case. That is simpler than listing every casing as extra labels.

I use ToUpperInvariant so the culture does not matter. For example, a Turkish locale would otherwise break a dotted "i". I add the null-conditional because Path.GetExtension can return null for a null path, and a null switch value still goes to the default branch. I also update the comment. A test should check that ".mp4", ".MP4", ".mov" and ".MOV" each reach the matching video reader, and that something like ".jpg" still falls through to the default branch.